The AR view builds its UI with throwaway local names. In the setup code the image container is called `parent1`, and the photo-mode overlay built in `OnclickCamera` is called `go1`. Neither name says what the object holds, which makes the view hard to read and maintain. I want these locals renamed to say what they are, as part of a wider naming cleanup across the UI scripts. The resulting hierarchy, object names, images and buttons must stay exactly the same.

At the moment, View_AR creates a child named "ImageParent" under `parent` and keeps it in a local called `parent1`. It then hangs images 1005, 3001 and 1030 on it, plus the back button (3001, OnclickBack). In OnclickCamera it creates a "Parent2" child of the view's own gameObject and stores it as `go1`. That overlay gets images 1005, 3001, 1030 and 3010 and the cancel and capture buttons. A name like `go1` is easy to confuse with the `go` parameter of the click handler, and `parent1` reads like a sibling of the `parent` field, when it is really the image layer. The readability problem comes from the names alone.

I'll rename them to `imageParent` and `photoParent`, which match the scene object "ImageParent" and the overlay's job of holding the photo UI. I'll leave the GameObject name strings ("ImageParent", "Parent2") unchanged. Other code might look those objects up by name, and changing the hierarchy is outside the scope of a pure rename. Both variables are method locals, so nothing outside these two methods can refer to them. The only things to update are their uses inside each method.

The same cleanup runs through sibling files. Among them are `l5` to `stars` in the challenge view, `fc`/`tc` to `mFromColor`/`mToColor` in Tween, `dm` to `share`, and the lambda parameter `x1` to `asset` in Ar_mono. No behaviour changes, so a test only needs to confirm that the project compiles. The AR screen and photo overlay should also build the same hierarchy, with the same images and buttons wired to the same handlers.